The drawing test renders every bar and chart kind once, but never renders a range bar whose last bound sits exactly at its maximum. That leaves no band beyond it to paint, an edge case that could break rendering unnoticed. It needs test coverage.

EachBarAndChartKindDrawsToABitmap builds one control of each kind, calls GetBitmap on each, and checks that the bitmap width matches the control's Width. The only RangeBar comes from NewRangeBar(30) with its default maximum. So the test never reaches the case where the last bound equals Max and the band beyond it has zero size. Degenerate, zero-width areas are a common place for drawing code to fail, so this case is worth exercising even though it looks harmless.

I'll add a second range bar from the same NewRangeBar(30) helper and set its Max to 40. That value is probably where the helper puts the last bound, which I should confirm in the helper. I'll add it to the same array of controls rather than writing a separate test, so it gets the same checks: GetBitmap must not throw, and the width must match. I'll add a short comment saying why the bar exists. No production code changes are planned. The test just pins down that this boundary renders cleanly.